Some of the UI code in Dalrania.MediaCenter.UI is hard to read. It spells out fully qualified type names where the short name already resolves, for example `Microsoft.MediaCenter.UI.PropertyChangedEventHandler` and `global::Dalrania.MediaCenter.UI.Experience.Current`. We want these simplified, with no change in behaviour, so the code is easier to maintain.

In this file, the ControlState setter unhooks and rehooks `ControlState_PropertyChanged` on `HACK_PropertyChanged`. It builds the handler with the fully qualified `Microsoft.MediaCenter.UI.PropertyChangedEventHandler`. The `Experience` property returns `global::Dalrania.MediaCenter.UI.Experience.Current`.

I shorten both to the plain names. One risk is the property called `Experience`, since it shares its name with its type. Inside the getter, `Experience.Current` still binds to the static member of the type, because C# handles the "Color Color" case that way. The `global::` prefix is not needed as long as nothing else in scope named `Experience` shadows it. For the handler type, I still need to check that the file imports Microsoft.MediaCenter.UI and that no other `PropertyChangedEventHandler`, such as System.ComponentModel's, is in scope and would make the name ambiguous.

The same cleanup goes through the sibling files. That covers `Node`, `ICommand`, redundant parentheses, and giving clearer names to variables like `c` and `num`. A compile is the main check. A test can confirm that ControlState change events still fire, and that old states stop raising them once replaced.